The logging base class declares its log event twice: a private backing event plus a public event whose add and remove accessors only forward to it. The extra layer adds nothing, and it makes the class harder to read and maintain. The event should be a plain public event. Subscribing, unsubscribing and raising it must behave exactly as they do now.

At present `LogEvent` has explicit `add` and `remove` accessors. They only do `+=` and `-=` on a private field-like event, `_LogEvent`. Both `CastLogEvent` overloads check `_LogEvent` for null and invoke it, passing `strLog` and either `null` or the given exception. The accessors add no locking, filtering or logging, so the indirection is pure ceremony. A field-like public event gives the same subscription behavior, including starting out null until the first handler is attached. Inside the declaring class, that event can be null-checked and invoked directly, so the overloads can refer to `LogEvent` itself. I could keep the private field and only tidy the comments, but that keeps two names for one thing.

Edge cases are unchanged. With no subscribers, nothing is raised. The check-then-invoke pattern keeps the same race it has today, because I am not changing how the event is raised. Because `LogEvent` stays public with the same delegate type, subscribers elsewhere should compile as before. Derived classes that reached for `_LogEvent` would break, but it was private, so none can have done so. A test should subscribe a handler and call both overloads, checking the message and that the exception is null or passed through. It should also check that nothing fires after unsubscribing, and that raising with no subscribers does not throw.